When the tengu boss is beaten, it can keep firing after its explosion. The end-of-explosion step disables shots on whichever Character it finds first, which may not be the boss itself. A beaten boss should stop firing, and a test should prove this.

In BossParent.EndExplode, shots are switched off through FindObjectOfType<Character>(). That returns an arbitrary Character in the scene, often the player or a missile, so the tengu can go on shooting until Restart removes it 2 s later. The fix is to use GetComponent<Character>() on the boss itself. That matches what the existing comment admits about "the first Character found".

To pin this down in BossTests, I want a test where the tengu is beaten: low hp and zero-power missiles. The test counts TenguSmoke clones once hp reaches zero and checks that the count does not grow before the tengu is destroyed. For the tengu to take damage, it needs its body renderer, materials and TenguCollision hit box. The extras test builds those inline today. I'll move that setup into a shared StageTest helper and call it from both places so the two stay in step.